Several AD pod wrappers store a call's result in a temporary local and then immediately return that variable. This adds noise across the Core, Service and Data layers. Return the delegated call's value directly and keep behaviour exactly as it is, so the pass-through methods read cleanly.

In this file, TestHostOrIpConnection and GetADGroupsResult each call into activeDirectoryService, assign the value to a local named result, and return it on the next line. The local carries no meaning and is never used between the two lines. Returning the call expression directly gives the same value, the same exception behaviour and the same order of evaluation. The usePrincipalContext argument is still passed through unchanged. I am keeping the method signatures and doc comments as they are, so callers see no difference.

The same pattern appears in the service and DAO layers, and I am tidying those in the same pass: unused deserializers, needless nulling of locals, and redundant ToString calls. A real behaviour fix, such as the null-Content risk noted in IsResponseSuccess, is a separate job. There is no new logic here, so the existing tests should pass without changes. At most, a test could check that each wrapper returns exactly the object its delegate produced.